The code that builds a model filter from a selected tree node calls ToString() on the node's Name every time it plugs that name into a query format. Name is already a string, so each call adds clutter and makes a reader wonder whether a conversion is needed. The same redundant calls on values that are already strings appear in several other places in the project. I want them gone so the code reads plainly. The filters built for every node type must come out exactly as they do today.

The method takes prmNode and turns its Tag into an int with Convert.ToInt32. A comment notes that a null Tag becomes 0 and matches no case. If the Tag equals the RawType value from TreeSetupPropertiesRaw, it uses the WhereQTRawType query. Otherwise a switch over TreeSetupProperties picks one of fourteen queries: year, season, collection, SubCollection, brand, division, customer, vendor, designer, Drop, owner, productline, stylegroup and stylestatus. Every branch does the same thing. It fetches a format string with ResourceDB.GetQuery and fills the placeholder with prmNode.Name.ToString(). The result goes into modelFilter.

Nothing is broken. prmNode.Name is a string, so ToString() on it returns the same string and only adds noise. Because the call repeats fifteen times in one block, a reader may think Name is some other type that needs converting, or that the call is there on purpose. The codebase has a wider habit of this: other files call ToString() on pPhase, on ex.Message, on a string parameter passed to Regex.IsMatch, and on elements of arrays produced by Split. Those get the same cleanup, so the fix should look the same everywhere.

I considered a larger refactor. Every branch differs only in the query key, so a map from tag value to key, or pulling the key out first and formatting once at the end, would make the block much shorter. I am not doing that here. It would change the control flow and the handling of the RawType check, which compares against a different enum, and it would mix a structural change into what should be a mechanical tidy-up. Dropping the call leaves each branch's shape and key exactly as they are, so the work stays easy to check by eye.

The edge case to think about is a null Name. Today, Name.ToString() on a null reference would throw. Passing null straight into string.Format puts an empty string in that slot instead. So, in principle, the one behavioural difference is that a null name would give a filter with an empty value instead of an exception. I believe the tree node's Name property probably never returns null and hands back an empty string when unset, which would make the two forms identical in practice. That is worth confirming against the control in use before relying on it. A null Tag is handled by Convert.ToInt32 as before: it becomes 0, matches nothing, and modelFilter stays as it was.

The other sites get the same treatment, and each needs its type checked before the call comes off. pPhase must really be a string, and so must strName and the Split results. ex.Message is already a string. On the phase columns, the trimmed pPhase must still match across FieldName, Name and the schema element name. Dropping ToString() keeps the Trim, so those values still agree. I am leaving alone the ToString() calls whose targets I have not confirmed as strings, such as pPhaseDesc and InnerException, rather than guessing.

A test should pin down that, for a node whose Name is a known value, each Tag value gives the same modelFilter string as before, formatted from the matching query key. That should cover the RawType path and at least a sample of the switch cases. A second check should confirm that a node with a null Tag leaves modelFilter unchanged. If a null Name can actually happen, a test should record the empty-value result so the change in behaviour is intended and visible.